The game tests wait for things to happen (two invader bombs active at once, the UFO appearing) using loops written out by hand each time. Each loop has its own counter, step and limit, and the bomb loop mixes the check with the wait output. This makes the tests hard to read and easy to get wrong when adding more waits. I want one shared way in the play-test base class to wait, a step at a time, until a condition holds or a time limit runs out, and to know whether it held.

Right now GameTests polls in three different shapes. The bomb check loops up to 300 frames, calling Run("wait 0.02") and requiring both an empty result and more than one active bomb in InvaderManager.use.bombs. The UFO checks loop up to 100 steps of 0.1 and up to 31 steps of 1, stopping early once ufo.activeSelf is true. All of them express "wait up to N seconds in steps of S for X", so I'll put that once in Play as a static helper. It takes a Func<bool>, the total seconds and the step. It checks the condition before each wait, stops when the condition holds or the elapsed time reaches the limit, and returns a final evaluation of the condition.

Converting the counts: 300 × 0.02 is 6 seconds, 100 × 0.1 is 10, and 31 × 1 is 31. Accumulating a float step means the 0.02 case could run one extra step from rounding, which is harmless for a timeout. There are two small behaviour shifts to accept. The bomb wait no longer insists that Run returned an empty string. The condition is also checked once before any waiting, which can only end earlier. The step has to be formatted with InvariantCulture, because a comma decimal separator in some locales would make the "wait" command misparse 0.02.

The UFO waits never asserted on the outcome, and I'll keep them that way, because the following assertions on position, score and the UFO's renderer, pitch and layer catch a UFO that fails to appear. The bomb case wraps the helper's result in Assert.True. A test should pin down that the helper returns true as soon as the condition holds. It should return false after roughly the given seconds when the condition never holds, and it should not wait at all if the condition is already true.